Retrying a refund in the refund dialog misbehaves after the first attempt fails. A single mobile payment is treated as several mobile payments on the second click. If the 天阙 refund request throws, the error escapes instead of being shown, and the dialog stays locked with the refund button disabled. If the 好买购 terminal refund succeeds but the server step fails, a retry refunds on the terminal again. The goal is that the user can retry safely: the same payments are counted once, request errors appear as a warning with the button usable again, and no terminal refund is repeated.

In the refund click handler, the loop over `mListPay` adds each positive-amount, directly paid entry with a `pay_no` to `mTQListPay`. Nothing empties that list, so it keeps growing across clicks. After a failed first attempt, the second click adds the same payment again. `Count` becomes 2, and the code takes the "multiple mobile payments" branch for what is really one payment. The fix is to clear `mTQListPay` just before the loop, so each click rebuilds it from the current amounts. I prefer clearing at the start of the handler over clearing on each failure path. It covers every way out of a failed attempt, including ones I might miss.

On the mobile path, the 天阙 request sits in a try/catch. The catch logs a warning and then rethrows a new `Exception`. The handler has already set `mLock = true` and disabled `btnRefund` before the request, so the user is left with a locked dialog and an unhandled error. I'll change the catch to do what the server-failure and 好买购-failure paths already do: re-enable the button, set `mLock` to false, show the message through `ToastWaring`, and return. A rejected refund, where the request completes but the status or biz code says it failed, is a different case. I'm keeping that behaviour as it is and only updating the comment above the lock so it lists which paths release it.

The 好买购 branch first calls `HmgPos.HMGRefund` with the summed positive amounts against the first entry's `pay_no`. It calls the server only when that succeeds. If the terminal succeeds and the server then fails, the lock is released and the user can click again. That click would refund on the terminal a second time. I'll add a `mHmgRefunded` field on the dialog. The local `hmg` will start from that field, the terminal call will be skipped when it is already true, and the field is set from the terminal result. A retry then goes straight to the server call. Keeping the flag on the dialog instance, not in a static, ties it to the one order being refunded.

Some cases need checking. Payments with a zero refund are still skipped, so they never reach `mTQListPay`. `mHmgRefunded` is only set when the terminal call actually runs, so a failed terminal attempt leaves it false and a retry calls the terminal again, as it should. Nothing else in the file should need to change. The `catch` now returns early, so I need to make sure no code after it depends on `result` being set in that case.

Tests should cover three things. A single mobile payment retried after a failure still takes the single-payment path. An exception from the 天阙 request shows the toast and leaves the button enabled and `mLock` false. After a terminal success followed by a server failure, the next click calls the server without calling `HMGRefund` again.